In the graphic data panel, a fully printable object never gets the OK print icon, the scaling controls follow the wrong rule, and command embedding cannot be turned on for pasted graphics loaded from a file path. These checks compare against enum values that the rest of the designer does not use. They should match the values the designer actually uses, so icons and options come out right.

Right now the panel decides the print icon and whether the simple or full scaling controls show by comparing `MyData.GetPrintingMode(Manager.Design.PrinterInfo)` with `EnumPrintingMode.PrintingOK`. It decides `bEmbedSettable` by testing `data.GraphicType == EnumGraphicType.Bitmap` together with `EntryMethod == EnumEntryMethod.Path` and convert method `M`. These look like loose extra names, not the values the data model works with. Probably the printing mode for a fully passing object is `Command`, and a file-based image is `Paste`. So these branches probably never match: every object gets the GOK icon, and embedding stays off. The shared Common.Design enums are being trimmed of similar stray members, and the sibling graphic panel already moves its convert-method check to `Paste`. That points to one canonical set of values.

I'll switch the comparisons to `EnumPrintingMode.Command` and `EnumGraphicType.Paste`, keep the comments and the TelriviaPrinter device-type branch as they are, and leave the surrounding logic alone. I won't add `PrintingOK` or `Bitmap` as aliases, since that would keep the duplicate names the enum cleanup is meant to remove. I still need to check that `PrintingOK` and `Bitmap` have no other users before those members go. A test should pin down three things: an object in Command mode shows the OK icon and full scaling, a non-Command mode shows GOK, and a Paste/Path/M graphic enables embedding.